The level editor writes its level files in whatever culture the machine happens to run under. On a locale that uses a comma as the decimal separator, a fractional value can contain a comma and collide with the field delimiter. Files should save the same everywhere and load back correctly.

This file's WriteLevelLine for the laser turret builds its line with string.Format and no format provider. The fields m_x, y, Facing, TurnSpeed, CoolDown and AimTime are therefore formatted with the current culture. The comment says the comma delimiter is reused as {3} between every field. A German-style locale would render a non-integer value like 1.5 as "1,5", which splits into two fields when read back, and the loader would likely reject the line or misread it. Passing CultureInfo.InvariantCulture fixes the number format regardless of the user's settings.

I could switch the process culture at startup instead, but that would also change what the UI displays. An explicit provider at each write site keeps the fix local. The same bare string.Format pattern appears in the seeker, wall, exit pad, spawn point, exit zone, fence, mine, missile turret and patroller writers, and in the level settings block, so all of them get the same treatment. I'll also need to check that the parsers read with the invariant culture. A test should write a turret with fractional values under a comma-decimal culture and confirm the line uses dots and round-trips through the loader.